The steel material report no longer builds against the current unit-formatting layer. It still uses the old unit-type names for stress and for plain unitless values, and it passes an argument name to the value formatter that the formatter no longer has. The same is true across the other report code. I want the material table to build again and to look as it should: the value cells for fyk, E, the partial factors γM0, γM1 and γM2, and γrd show just the number, and the unit column shows the stress unit once. Until this is fixed, no report can be produced.

The material report method builds a five-column table. Column 2 holds a formatted value, column 3 holds a unit string, column 4 holds a description and column 5 holds a code reference. It gets the stress unit once through FormatFunctions.GetUnit with EUnitType.REX_UT_Stress and maps "MN/m2" to its usual short name. Each value cell is filled through FormatFunctions.FormatValue. Stresses use REX_UT_Stress. Coefficients, meaning the three γM factors, their accidental-case copies fixed at 1.0, and the material overstrength γrd, use REX_UT_Unitless. Every call passes the named argument withoutUnit: false.

These unit-type names belong to a scheme that the framework no longer uses. Elsewhere the move is to category-style members. Lengths become Dimensions_SectionDim or Dimensions_Length, angles become Dimensions_Angle, and the dimensionless kinds that used to be written in several ways (kDimensionless, IMPERIAL_NONE, UT_NUMBER_0_1) all become Other_Coefficient. So this file is one of many that no longer compile, and it has to use the same vocabulary. Stress maps to Forces_Stress. Every unitless coefficient here maps to Other_Coefficient. Nothing in this table needs a finer distinction.

The named argument is the second problem. The formatter's optional parameter is now unitActive, so withoutUnit no longer binds. I keep the value at false. In this table that is clearly the right choice, because column 3 already carries the unit string for stresses and an empty string for the coefficients. The value cell should therefore be the bare number, and unitActive: false says exactly that. I considered passing the flag by position, as some of the other call sites do. I prefer to keep it named, because a bare boolean next to a unit type would hide whether the unit is switched on or off, and the old name shows how easy that is to misread. I still need to check what FormatValue does with unitActive, to be sure false really drops the suffix and does not, for example, only change the rounding.

One edge case is the GetUnit string. With Forces_Stress the returned text may not be spelled exactly "MN/m2" for the metric setting. If it is spelled differently, the short-name replacement quietly stops firing and the raw string passes through. That does no harm, but it would change what the report shows, so I want to see what string the framework now returns for stress in the common unit settings. The γ rows for the accidental case are still written with a literal 1.0. Only their unit type changes, so they follow the same path as the ULS factors.

There is nothing else to change in this method. The row layout, the descriptions and the references like "(11.3.4)", "Tab. 4.2.V", "(4.2.6)" and "Tab. 7.5.I" stay as they are. The remaining files across the project need the same renaming of unit types and formatter arguments, together with the other adjustments happening alongside. This file has to agree with them for the whole thing to build.

For a test, I would render the material table with known fyk, E and γ values. Then I would check three things. The fyk and E value cells must contain only the number, with the stress unit appearing once, in column 3. The coefficient cells must show numbers with no unit text, and column 3 must be empty for those rows. When the unit setting yields "MN/m2", the substitution to the short name must still happen. A build of the whole solution against the current framework is the other check that matters.